The game database loaders report through the shared Logger using a patchwork of method names. The text-data loader uses `Log` and `LogError`, and other loaders use `Warning`, `d`, or a static `Logger.Log`. This makes it hard to see which messages are debug chatter and which are real problems, and hard to filter or silence them consistently. The text-data loader should report its start and finish messages at debug level and its duplicate-ID message at error level, using the same conventions as the rest of the database code. Nothing else should change.

In this file, the text-data loader clears `s_tTextData`, logs "[TextData] - load text" through `AbstractSingleton<Logger>.Instance.Log`, and parses the rows. When an ID is already present, it reports "TextData same ID - id : " plus the ID through `LogError`, then calls `Add`. When it finishes, it logs "[TextData] - load text okay" through `Log`. The same partial `GameDB` class spreads across other loaders that use `Warning`, `d`, `Instance.Log` and even a static `Logger.Log`. There is no single vocabulary for severity.

I want every loader to go through the same small set of names: `DE_LOG` for debug or progress output, `LOG_WARNING` for warnings, and `LOG_ERROR` for errors. The other GameDB files are moving to these names together with this one, so this file has to follow. Otherwise it is left calling methods that are probably being renamed or retired on `Logger`. I still need to confirm that `Logger` actually exposes `DE_LOG` and `LOG_ERROR` with a single string parameter, and I need to search for any remaining callers of the old names outside GameDB. I could keep the old names as thin wrappers instead. That would leave two spellings in use and defeat the point of one consistent convention. The mapping itself is direct. The two progress messages are clearly debug-level, and the duplicate-ID report stays error-level, with its message text unchanged.

I am deliberately not changing control flow. The `ContainsKey` check, the `Add`, and the `UnloadScriptAsset` call when `asset` is null all stay exactly as they are. The only other edits in the file are cosmetic. In `LoadOtherData` and the two character-table loaders (appearance and resource), I drop the space between `Load` and its opening parenthesis. This has no effect on behaviour, and the arguments, the `true` flag and the `as TextAsset` cast stay the same.

A test should check two things about the text-data loader. Loading a clean text asset should produce the start and "okay" messages on the debug channel. A row with an already-seen ID should produce the "TextData same ID" message on the error channel. Beyond that, the loaded table contents for a normal asset should match what they are today.